The load port service reacts to the wrong carrier states. It says "Carrier id is valid" on the state for waiting for the carrier to be read, and "Ready To Load" on the state for waiting for the host to remove the carrier. It also ignores the host unless the loading module's EPT tracker is exactly In_Service. It should follow the meaning of each carrier state and serve the host whenever the module is not blocked.

Today the service only goes on to check that the control state is `_onlineRemote` when `GetModuleServiceState(EPTTrackerModule.Load)` equals `In_Service`. Any other tracker state, including idle or productive ones, silently skips the host path. That is too strict. The real gate is whether the module is `Blocked`, so I am switching to an inequality against `Blocked` and reading the loading module's tracker, `LoadingModuleEPTTracker`. This probably has to follow a rename in the EPT tracker module enum, which still needs a look. One edge case: every non-blocked state, including any that behave like "unknown", now passes the check. I accept that.

In the carrier-management switch, the progress messages don't match the case names. "Carrier id is valid and move to leadframe loader" runs on `WaitingForCarrierToBeRead`, and the unload-port message runs on `WaitingForHostCarrierRemoved`. I am aligning the cases with states that name what has happened: `CarrierIdConfirmed`, `ReadyToUnload`, and `Empty` at startup. The enum itself probably changes alongside this. The empty `Idle` and `WaitingForHost` cases do nothing, and the comment says the response is always empty whatever the state, so I am dropping them. Other switches over `CarrierManagementState` need checking for the same renames. A test should pin three things: a non-blocked tracker with online-remote control takes the host path; `Blocked` skips it; and each carrier state reports its matching message.